The MIP action wrappers in the ActionsWrapper namespace, such as the secure auxiliary TP1 factory, wrap native construct and delete calls in redundant pointer casts. The noise hides the real conversions. The wrappers should read cleanly while keeping their allocation, null-return and rethrow behaviour.

The factory allocates a raw block into ptr. If ptr is non-null, it calls Module1.CActMIPSecureAuxiliaryTP1Construct and casts the result to CActMIPSecureAuxiliaryTP1*. If the constructor throws, the catch calls Module1.delete((void*)ptr) and rethrows. The method then returns result cast to CGeViMessage*. The casts on the constructor's return value and on ptr passed to delete look redundant. That probably depends on the construct helper returning the concrete type and on delete accepting ptr directly, which I need to confirm against Module1 before relying on it. I'll drop those two casts. I'll keep the final CGeViMessage* cast because it does the real upcast.

The same pattern repeats across the other MIP action wrappers (Online, Offline, SecureLU, SecurePM, tamper and com-fail states, and others), so I'll change them all together for consistency. Nothing should change at runtime. A test should pin down that a null allocation still returns null, and that a throwing constructor still frees the block and rethrows.